When the "MapUrl" setting is empty, the map window still opens a hard-coded Google Maps page with the address. Users who have not set a map page should not have addresses sent to an outside site they never chose. With the setting empty, the window should open no page and say, in Polish, that no map page is set.

Right now the constructor reads the "MapUrl" setting and falls back to the public constant DefaultMapUrl when the setting is empty. It then appends the escaped "street, city" string, and MapBrowser_Load always navigates wbMap to the result. So an empty setting quietly means a fixed Google Maps address. I want an empty setting to mean "no map". To do that I drop the constant, leave MapUrl as an empty string when the setting is empty, and make the load handler navigate only when MapUrl is non-empty. Otherwise it puts a short Polish notice in DocumentText, so the user sees why nothing loads and does not get a blank pane. The window title still shows the place either way.

DefaultMapUrl is public, so I still need to search the rest of the project for anything that uses it before I remove it. The doc comment on MapUrl should describe the new empty case. A test should check two things. With "MapUrl" set, MapUrl is the setting followed by the escaped place. With it empty, MapUrl is an empty string and no navigation happens.